Three things go wrong in the UI manager's sort orders. Dialogs keep taking the next order value with no upper limit, so after enough of them they render above guides and tips. Opening a guide twice under the same key stacks a second copy instead of replacing the first. Renumbering fails when an open UI has no Canvas. Dialogs should stay under guides and tips, guides should replace by key, and plain UIs should be tolerated.

Right now, when the counter passes UI_SORT_END, Open renumbers every open UI from UI_SORT_START in stacking order. The dialog path never does this. It calls SetUiOrder with the current counter and increments it, and its comment says it never renumbers. Once enough dialogs are opened, their orders climb into the range where guides and tips sit, so they draw on top. I'll bring the dialog path in line with Open. After a dialog takes its order, if the counter is past UI_SORT_END, I reset it to UI_SORT_START, copy dicUi's values, sort them with CanvasSortId, and reassign orders in sequence. I'll reuse the existing scheme and not invent a separate cap for dialogs, so both paths agree on stacking.

Both loops must skip entries with no Canvas. A UI opened from a plain prefab sits in dicUi, and GetComponent<Canvas> returns null for it. Open's loop currently passes that null straight to SetUiOrder, which probably throws.

The guide problem is separate. The guide code looks up an existing child by key and destroys it, but then renames the new object to name. The next lookup by key therefore never matches, and duplicates pile up. Keeping the object named key fixes the replacement.

Tests should cover three cases. Opening a guide twice with the same key leaves one child findable by that key. A Canvas-less UI is skipped during renumbering. Opening several dialogs after CloseAll renumbers them back below the guide's order.